In the output window, the zoom controls and the navigation tree don't respond. Pressing or holding the zoom-in and zoom-out buttons does nothing, and their hover and pressed images never change. Typing a zoom value and pressing Enter, or leaving the zoom box, has no effect. Dragging the zoom slider doesn't zoom. Clicking or right-clicking a node in the navigation tree neither moves the caret nor opens the page context menu. The handler code for all of this already exists in the form. Each of these controls should run its handler again, exactly once per event, so zooming and tree navigation work.

This part of OutputFrm has a full set of handlers. OnZoomPlusEnter, Leave, Down and Up swap the ExitButton images and drive the press-and-hold zoom-in loop, and OnZoomMinus* do the same for HelpButton. OnZoomComboKeyPress and OnZoomComboLeave apply a typed zoom value from FormatComboBox. OnZoomTrackChanged reacts to ZoomTrackBar, and OnTreeMouseDown and OnTreeAfterSelect handle NavigationTree. None of these declarations has a Handles clause, so nothing calls them unless something subscribes them elsewhere. The symptom, dead controls, fits that: these handlers have lost their subscription. The control names are odd for their roles (ExitButton for zoom in, HelpButton for zoom out, FormatComboBox for the zoom box). Why they are named that way is unclear, but they are the controls these handlers already touch, so I wire the handlers to them.

I could restore AddHandler calls in an init routine. The form already does that for some items, such as Menu_Help_OutputHelp.Click. Instead I put a Handles clause on each handler. The subscription then sits on the method itself, so it can't drift away from it again, and the compiler checks that the control and event exist. The handlers in the other OutputFrm partial files (menus, toolbar buttons, timers) are getting the same Handles treatment, so one style covers the whole form. Handles only works if each control field is declared WithEvents, so I need to check the designer declarations for ExitButton, HelpButton, FormatComboBox, ZoomTrackBar and NavigationTree.

The main risk is double wiring. If any AddHandler for these same events still exists, adding Handles makes the handler run twice per event. For OnZoomPlusDown and OnZoomMinusDown that is serious. Per their comments, these handlers don't return until the button is released, and they pump messages in a loop. A second nested invocation would zoom twice and tangle the TimeFlag and StopWatch state. I need to search the form for AddHandler or RemoveHandler on these controls and remove any duplicates.

Down and Up have to be wired together. The Down loop relies on OnZoomPlusUp or OnZoomMinusUp running and clearing TimeFlag. If MouseDown were connected without MouseUp, the first press would never end. The MouseDown and MouseUp handlers are declared with System.EventArgs rather than MouseEventArgs. VB's relaxed delegate conversion should accept that with Handles, and they don't read mouse details, so I leave the signatures alone. OnZoomComboKeyPress already takes KeyPressEventArgs, and the tree handlers already take their specific argument types.

Some behaviour stays as written once the handlers are live. OnZoomTrackChanged ignores value changes made while the slider lacks focus, which keeps UpdateZoomControls from feeding back into a second zoom. OnZoomComboLeave only applies the value when FormatComboBox is focused. OnTreeAfterSelect moves the caret only for mouse selections, so setting SelectedNode from OnTreeMouseDown doesn't move it twice. Wiring these up should not cause loops, as long as those guards do what their comments say.

A test should check that each event fires its handler exactly once. One click on zoom in or zoom out changes the zoom by one step. Holding the button auto-repeats, and releasing it stops the repeat and restores the gold image. Hover shows the white image and leave shows the gold one. Enter in the zoom box applies the typed value. Dragging the slider zooms, but setting its value in code does not. Selecting a tree node by mouse moves the caret, and a right-click opens the page context menu. It is also worth checking that the menu, toolbar and timer handlers in the other partial files don't now fire twice.